The helper routines in LinkModule1 have short, meaningless names: nxu, nxs, nxv, nxw, nyn, nxq and nxo. Tests and the example program call them by those names, so a reader has to open each body to learn that it handles device loss, finds a floor plane orientation, computes a logarithm, rounds up to a power of two, raises to an integer power, maps a texture address or blends colours. These helpers should have names that say what they do, with no change in behaviour. Every caller, the tests included, must keep compiling and keep passing.

Today the OGSLink tests reach into LinkModule1 through opaque names. nxu forwards to Renderer._HandleDeviceLost, and the tests use it to simulate a lost device. nxs turns an up vector into a FloorEffectsUtility.PlaneOrientation. nxv is a base-2 logarithm, checked with 8.0 giving 3.0. nxw rounds an int in place to the next power of two. nyn raises a double to an integer power. nxq maps a TextureAddress onto ETextureAddress. nxo blends two OGS.ak colours by a factor. The code is fine. The names are the only problem: nothing at a call site says what is happening, and the test names end up explaining the calls.

I am giving these methods descriptive names across the OGSLink code. On the LinkModule1 side the targets are OnDeviceLost, GetFloorPlaneOrientation, Log2, RoundUpToPowerOfTwo, IntegerPower, ToTextureAddress and BlendColors. At the same pass, related helpers and fields get readable names as well, such as the cached Log(2) value and its init flag. This test file only needs its call sites updated, and their arguments stay exactly as they are. The Module1.qup and qzo calls in the orientation test stay untouched in this file for now.

I considered keeping the old names as thin forwarding aliases so nothing breaks at once. But these are internal helpers with a small set of callers, and aliases would leave two names for each operation and keep the confusing ones in use. A straight rename is cleaner. The compiler will flag any caller I miss. The example program also calls nxu after running the scene stage, so it needs the same update. Beyond that, I still need to search the project for other callers of each old name.

Because this is a rename, the behaviour under test must not move, and the existing assertions already pin down the edge cases:
- Orientation: the six axis-aligned unit vectors map to orientations 0 to 5 in order, and a tilted vector such as (0, 0.707…, 0.707…) falls back to PositiveZ.
- Power of two: 100 rounds up to 128, while 64 stays 64.
- Integer power: a negative exponent (2.0 to the −2 gives 0.25) and a zero exponent (giving 1.0) are both covered.
- Texture address: inputs 1 to 6 pass through, and both 0 and 7 become 0.
- Colour blend: factor 0.25 gives 0.75, 0.625 and 0.25 for the three channels. The factor is not clamped, so 2 extrapolates red to −1.

The device-lost path also has two checks I want to keep. In one test, the device-lost call followed by CheckDeviceGeneration must clear the DeviceChanged flag. In the scene stage test, calling it on the stage's m_renderer must leave kDeviceGeneration at 1. These checks confirm that the renamed forwarder still reaches the renderer's handler with the same pointer.

I am not adding new tests, since the existing ones cover each renamed method with concrete values. What matters is that each test still targets the same operation under its new name and that no assertion or tolerance changes. If everything compiles and the same values pass, the rename has not altered behaviour.